Several code-model lookups in the add-in's helper code cast the result of TextPoint.get_CodeElement to CodeElement, even though the method already returns that type. The casts add noise, and they make the lookups inconsistent: one fallback lookup already goes without the cast while the line beside it keeps one. The code should read the same everywhere it resolves the function or property at the caret, and nothing should change at run time. This is a tidy-up so the lookups are easier to read and to keep in line with each other.

In three places the code takes the active TextSelection and calls ActivePoint.get_CodeElement, first with vsCMElementFunction and then with vsCMElementProperty. The first place builds the list of target code elements. The second runs after "Edit.GoToNextLocation". The third tests whether the caret is inside a function or a property. Each call result is cast explicitly to CodeElement, but the fallback in the second place already assigns get_CodeElement straight to a CodeElement variable without a cast, and that compiles. So the method's return type is already CodeElement, and the casts do nothing. They are leftover noise and make the lines harder to scan.

I am only dropping the redundant CodeElement casts on the get_CodeElement calls. I am keeping the (TextSelection) cast on app.ActiveDocument.Selection, because Selection is typed as object and that cast is needed. I could also fold the function/property fallback into one shared helper, since the same pattern appears three times. But the three places handle an empty name differently: one checks FullName against string.Empty, one checks FullName.Length, and the third treats the result as missing only when both lookups return null. A helper would mean choosing one of those behaviours, which is a separate change, so I leave it alone.

The behaviour stays the same because a cast to the type an expression already has is a no-op. The null and empty-name checks that follow are untouched. A build should confirm the types line up. A manual check in the three places with the caret inside a method, inside a property, and outside both should give the same elements as before.